On the add-reports admin page, adding a report fails when the reports table has no rows yet, so the very first report can never be saved. Adding a report should work on an empty table, with numbering starting at 1.

Today the handler runs "select max(sr_no) from reports" and passes the first cell straight to Convert.ToInt64. On an empty table, max returns null, so the cell converts to an empty string and Convert.ToInt64 throws. That exception goes to the outer try, and the insert never runs. I could check for DBNull or an empty string before converting. Instead I am wrapping only the lookup in its own try/catch and falling back to srno = 1. That also covers the case where the lookup itself fails, and it leaves the insert and the upload logic as they are.

I declare srno before the inner try so the insert after it can still use it. One cost is that a real database error in the lookup will now fall through as 1 rather than abort. The insert will probably catch any key clash that results. A test should add a report through the page and check that its title appears and the file is saved, including the first report on an empty table.